Drawing on a wave in the waveform editor does not land where the user draws. When the drawing is copied back into the wave, the last sample does not take the value of the last column on screen. While dragging, the tool also gets the raw mouse position rather than the column the editor tracks. Drawn edits should match what the display shows, right up to the wave's end.

When an edit is committed, the loop from giStart to giEnd reads moEditWave at lFixed / (moWave.Size - 1), which runs from 0 to 1. moEditWave is a copy the size of the display columns. If its relative indexer maps a position p to about p × WaveWidth, as I expect, then position 1 lands one step past the last column and probably wraps or clamps to the wrong value. I will scale the position by (WaveWidth - 1) / WaveWidth. The last sample then reads column WaveWidth - 1, the first still reads column 0, and the samples in between map to the columns that display them. I still need to check how the indexer rounds.

In the mouse-move path, ToolAddPoint gets e.Location. But the selection bounds and the previous-column bookkeeping work from EditX, which is the tracked column. I will pass New Point(EditX, e.Y) so the tool uses the same column the gap filling relies on. A test should draw a stroke to the right edge and check that the final sample equals the last column's value. It should also drag past the edge and check that nothing is written outside the wave.